The code that fills the fast-name boxes when the form opens reads the saved names through a local variable called "ops". The name says nothing about what it holds, and the 22 lines that copy names into textF1–textF12 and text1–text0 repeat it. A reader has to trace it back to Settings.FastNames.fastNameList to follow the code. Please give that local a name that says it holds the fast names. What the form shows must not change: saved names fill the boxes in order, and any slot without a name is cleared.

Right now the form loads its 22 name boxes from Settings.FastNames.fastNameList through a local named ops. Each box has its own try/catch. It sets the box's Text from a fixed index, 0 through 21, in the order textF1…textF12 and then text1…text9 and text0. If the read throws, it sets the box to an empty string. That way a short or missing list still loads. The existing comment gives the example of 5 saved names, which fill F1–F5 and clear the other 17 boxes.

The only trouble is readability. The name ops does not say what it holds. It sits next to a comment about saved names, and the reader has to go back to the declaration to learn that each ops[n] is a fast name. The same pass over the other files renames single letters and placeholder names after their roles, such as a to dialog, a to reader and VARIABLE to classColor. This local fits that pattern.

I'm going with fastNames because it mirrors the property it comes from, fastNameList, and reads naturally when indexed. I'm not going to turn the 22 statements into a loop over an array of text boxes, or replace the catch blocks with a bounds check. Either would arguably be neater, but both change the control flow. The catch also covers more than an index past the end: probably a null list or a failing property read too. Matching that exactly with an explicit check takes care I don't want in a rename. Keeping it a pure rename means the behaviour can't drift.

Edge cases stay exactly as they are, because only the local's name changes. The index for each box stays the same. Every catch still clears its own box. A list longer than 22 entries still has its extra names ignored. The box order stays the same, including text0 taking index 21 after text9. The SetDesktopBounds call after the block, which opens the form at Cursor.Position and keeps the designed size, does not change either.

The local is declared and used only inside this block, so no other code needs to change. I should make sure every one of the 22 references is updated together, or the file won't compile. The compiler will catch any I miss. I also want to check that fastNames doesn't shadow a field or property of the same name on the form. If it did, the local would quietly take precedence, which is legal but confusing later. The renames in the other files are independent and don't touch this code.

A test, if one is worth having, should pin down the loading behaviour rather than the name. With a list of 5 names, textF1–textF5 hold them in order and the other 17 boxes are empty. With a full list of 22, every box is filled, with text0 holding the last name. With an empty list, all boxes are cleared. Those cases should pass both before and after, which is what shows the rename is behaviour-neutral.